The batched GetBy…List methods in EntityServices destroy the id list the caller passes in. After a call, the caller's list holds only the last batch of ids, so any later use of it silently works on a partial set. Callers should get their lists back unchanged.

Right now this method sends ids in chunks of 100. While idList.Count is greater than subsetSize, it takes the first 100 and calls RemoveRange(0, subsetSize) on idList. That idList is the caller's own List<long>, so on return it holds at most the last 100 ids. The current comment even documents this. The same pattern, with batch sizes of 20, 50 and 80, runs through many sibling services. Some of them tell callers to pass a copy, which just shifts the burden onto every call site.

The smallest fix is to rebind idList to idList.ToList() before the loop and leave the Take/RemoveRange loop exactly as it is. The batching, the strict greater-than bound, and the final call after the loop all stay the same. I could rewrite the loop to index with Skip/Take instead, but that touches more logic than this needs. The comments and XML docs that describe mutation have to be reworded in every service. A test should pass 250 ids and check two things: the caller's list still holds all 250 afterwards, and the batches go out as 100, 100 and 50.